When a new account is set up, its first employee's time-off approval type points at one hardcoded id that every account shares, not at the approval chain created for that account. The employee should reference its own account's approval chain so time-off requests route correctly.

Right now SaveEmployee sets ObjEmployee.TimeOffApprovalTypeId to a fixed Guid literal. SaveApproval later saves the account's approval and only learns its ApprovalId from what objApprovals.Save returns. So the employee never links to that approval. The setup order is probably employee first, then approval. Reordering the calls would likely break whatever the approval needs from the employee. It is simpler to create the id up front: SaveEmployee generates a new Guid, stores it in gudApprovalId and assigns it to the employee. SaveApproval then sets objApproval.ApprovalId from gudApprovalId before saving.

Two things need a check. First, objApprovals.Save has to keep a caller-supplied ApprovalId and not assign its own. The line after the save still copies the returned id back into gudApprovalId, so an overwrite would leave the employee and SaveApprovalDetial on different ids. Second, SaveEmployee must really run before SaveApproval, or gudApprovalId is empty at that point. A test should create two accounts and confirm three things: each first employee's TimeOffApprovalTypeId equals its stored approval's ApprovalId, the approval details hang off that same id, and the two accounts' ids differ.